In the export protocol logging, the writer that appends lines to the protocol file is named as if it wrote images. That misleads anyone reading or maintaining the logging code. It should carry a name that says it writes the protocol file, and behaviour must not change.

Two logging blocks open the protocol file with File.AppendText(protokollFile) inside a using statement and write one line each. The first writes the export status formatted from expState.Result, and the second writes an arbitrary text. Both call the local StreamWriter imgWriteStream. That name probably came over from image-writing code. It suggests image output, which makes the logging harder to read. Both blocks keep the try/catch that only traces failures, so logging never stops the export.

I'm renaming the variable to protokollWriter in both places. That matches protokollFile and says what it writes. I'm not pulling the duplicated append logic into a shared helper, because that goes beyond a naming fix. The variable is local to each using block, so nothing else in the file or project needs to change. This is a pure rename, so no new test is needed. Existing coverage should still show that status and text lines are appended to the protocol file and that write errors are swallowed after tracing.